Several forms still carry casts that add nothing, such as casting a value to a type it already has or widening one branch of a conditional by hand. They make the code noisy and trigger analyzer warnings. I want them gone across the affected forms, with no change in behaviour: the same values saved and the same report windows opened.

In the save loop, each property is set by reflection. The string branch casts `text` to object so the conditional lines up with `Convert.ChangeType`, which already returns object. Because string converts implicitly to object, the conditional is typed object without the cast, so I can drop it. The report button chooses between `frmPayCreateDisketMaliatNew95` and `frmPayCreateDisketMaliat` depending on whether `numSal.Value >= 1395`. The `(Form)` cast on the first branch exists because neither form type converts to the other. Since the result goes into a variable declared as `Form`, a target-typed conditional can resolve it. That only works on C# 9 or later, so I need to confirm the project's language version before relying on it. Otherwise the build breaks.

The checkbox casts in the other forms are the same kind of cleanup. Those fields are probably already declared as CheckBox. No runtime behaviour should move. The checks are that the project still compiles, that saving still writes the same parsed values (including empty text becoming zero and commas being stripped), and that the year threshold still opens the right report form.